The common settings page no longer matches the definitions it depends on. The mask-type and delimiter enums in RentaTro's CommonSettingsManager now use different member names, and the shared constants have moved into a static class inside the Smart_Tracker_Reports namespace. Because the page still uses the old names and imports the old constants namespace, it probably does not compile, and that blocks the settings dialog. The page should build against the current definitions. The combo boxes should still offer the same choices and should still preselect whichever mask type and delimiter is saved.

Right now the page fills three kinds of combo boxes: comboBox1, a combo built by a helper that takes an eComboType parameter, and comboDelimiter. It adds ComboItem entries with fixed nItemData values, 1 to 4 for the mask choices and 1 to 6 for the delimiters. Each time it adds an entry, it compares the stored setting with an enum member and selects that entry when they match. Those comparisons use names such as MaskType.Did, MaskType.VehicleName, MaskDelimiter.BackSlash and so on. The file also has `using STConstants;` as if it were a namespace.

There are two separate causes of breakage. The first is that the enums in RentaTro.CommonSettingsManager now use e-prefixed members. For MaskType these are eRegNumber, eDevId, eName and eDriver. For MaskDelimiter they are eSpace, eSemicolon, eColon, eComma, eSlash and eBackslash, and that last one has a lowercase "s". The old member names are probably gone, so every comparison fails to compile. The second cause is that STConstants is now a static class in Smart_Tracker_Reports. Related files reflect this. Another settings page aliases it as `using STConstants = Smart_Tracker_Reports.STConstants;`. A wizard page switches to `using static Smart_Tracker_Reports.STConstants;` so that it can write MsgBoxStyle.Exclamation without a qualifier. Since a namespace import of a class is invalid, this file needs the same fix.

For the import, I'm going with `using static` rather than an alias. This file lives under Smart_Tracker_Reports.SettingsPages, so a qualified STConstants.X already resolves through the enclosing namespace. What needs help is any member the file uses without a qualifier, and a static import covers that while matching the wizard page. I'm keeping `using STmodConstants;` because other types probably still come from there. I still need to check that nothing in STmodConstants also declares a type or member that collides with one from the static import. An ambiguity there would just swap one compile error for another.

For the enums, I'm renaming each reference one-to-one and leaving everything else alone. I'm not tempted to restructure the repeated if-blocks into a table keyed by enum. It would be tidier, but it would change more lines than the rename needs, and it would hide whether the rename itself is correct. The nItemData numbers, the resource keys and the literal delimiter strings all stay exactly as they are, because whatever reads the selection back probably maps nItemData to the enum. I still have to check that reverse mapping (the save path), since it probably also uses the old member names. The same goes for any other file that touches MaskType or MaskDelimiter.

Edge cases stay as they were. If the stored value matches none of the members, no entry is selected. The helper only selects based on eComboType, so the caller must still pass the right stored value for each combo. I also need to confirm that MaskType has no member that the lists never offer, and that the renames did not change the underlying integer values. Settings that were saved as numbers would be misread otherwise. If the values moved, that is a data concern that goes beyond this page.

A test should set each MaskType value in CommonSettingsObj.eCombo1, and then in the helper's eComboType, and check that the selected ComboItem has the expected nItemData: eRegNumber 1, eDevId 2, eName 3, eDriver 4. It should do the same for eDelimiter, checking eSpace through eBackslash against 1 through 6 and the matching display text. A save-then-reload round trip through the page would also catch any mismatch between how the combos are filled and how they are read back.